The notification effect colours in the adventure and arcade game UIs are hex strings parsed inline and repeated across both controllers. A tweak to the red, yellow or dark-brown palette means hunting down every copy. These colours should be defined once and shared, so they stay consistent.

In AdventureGameUICtrl, the bulldozer notification sets its label's effectColor by calling NGUITools.ParseColor("f1381c", 0). The combo popup builds its effect colour with ParseColor("f1d41c", 0). ArcadeGameUICtrl repeats the same two literals. It also uses "3c3c39" for the bomb notice and "f1381c" again as the main colour of the bonus-life popup. Nothing ties these copies together, so a typo or a palette change in one place quietly drifts from the others. Each call also parses the string again at runtime.

I'll define named colours once in EnvConstants (RED_COLOR, YELLOW_COLOR, BROWN_COLOR) and point every call site at them. That is better than a private helper in each controller, because both controllers need the same values. The constants must produce exactly what ParseColor gives today, or the on-screen look changes. A test should check that each constant equals the colour parsed from its original hex string. The arcade controller has to change in the same pass.